On the UV Map panel, mapping a whole box with all faces selected does not give usable UVs. Planar Map's Apply ignores the X, Y or Z axis picked under Planar Options. With Ave Normal, the facings of a closed box cancel out and leave no direction to project along. Box Map's Apply fails to map every corner from the box-shaped mapping object. Pressing these buttons from the keyboard also does not count as the user's action. A fully selected box should come out of both applies with sensible UVs, and a test should pin this down.

Today MakeTextureGroup with planarMapping always sums the average normal of each selected polygon's world points and normalizes the total. It never reads the Planar Options axis. On a closed selection such as a whole box, opposite faces cancel and the sum is about zero, so the normalize has nothing to work with. The fix has two parts. The picked axis comes first, read from the panel's xfacingMapping, yfacingMapping and zfacingMapping. If no axis is picked and the sum is shorter than a small tolerance scaled by the polygon count, the map falls back to Z. Then a box's front and back cover the 0..1 square and its four sides lie edge on.

For Box and Sphere, the projection currently builds its ray in world space, from the vertex outward away from positionCenter. The mapping object's polygons probably lie in its local frame, so that ray likely misses them. A vertex outside the object also cannot meet it on the way out. I will move the vertex into the local frame with matrix2 and cast from the centre (or, for the cylinder, from the nearest point on the local Y axis) out through it. This keeps the existing zero-vector guard for a vertex on the centre or axis. GetPolyTriangle probably needs to be reachable from outside its class; that still needs a look.

The panel's visible boxes are twins of the real CheckBoxes. Some source handlers act only when their box is focused. A change made through the twin leaves the focus on the twin, so those handlers ignore it. Focusing the source just before copying Checked fixes this. The guard that writes only when the values differ must stay, so the two handlers do not call each other without end.

The test creates a box and selects all of its polygons. It opens the UV Map panel and presses buttons on their twins with the space key, as a user would. After Planar and its apply, exactly two faces should have a UV area of about 1 and four should have about zero. After Box and its apply, every face should enclose more than a quarter of the square. The operation is cleared in a finally block.